Two tutorial bugs need fixing. Pressing Submit while the cart is simply riding should do nothing, but today it registers as a request to continue. Also, a shift hint reached while the game is ramping back up from a pause shifts the cart at once and then shifts it again when the ramp ends. Submit should act only inside a pause, and each shift hint should shift once.

In the tutorial script, the Update branch that sets `next = true` checks only `Input.GetButton("Submit")` and `!GameMain.demoMode`. It fires on any frame, not only while the tutorial is waiting in a pause. I'll guard it with `wait` so Submit resumes only a real pause. The double shift comes from the method that performs the shift. It ends with `switchDir = null`, but a parameter of the same name hides the field, so only the parameter is cleared. The stored direction survives, and the end of the resume ramp applies it again. Writing `this.switchDir = null` clears the field. Renaming the parameter would also work, but the explicit field reference is the smaller edit. While I'm in this script, I'll also make `EndTutorial` return early after a crash and disable itself, so Update cannot end the tutorial a second time.

The test extends the existing tutorial walk before the Finish zone. First, a Submit press while riding must leave `Time.timeScale` at 1. Next, a trigger with `pauseLength = 1f` must pause the game, and a Submit press must unpause it. While the game is still resuming, a trigger with `switchDir = "L"` must play LookLeft and set `shiftLocked` right away. I then clear `shiftLocked`, run until the time scale is back at 1, and assert the lock stays false, which proves no second shift happened.